The grid update handler in the DatePickerColumnEditor example is harder to read than it needs to be. Its local variables carry underscore prefixes that the other calendar examples do not use, and it casts the column twice to reach the editor. This is sample code people copy, so it should read cleanly and match the rest of the examples. Behaviour must stay the same.

RadGrid1_UpdateCommand looks up the "Date" column as a GridBoundColumn. It then casts that column again to GridEditableColumn before reading ColumnEditor and casting the result to RadDatePickerEditor. It parses the editor's Text into a DateTime, or stores DBNull.Value when the text is empty, and writes the value to Dates at e.Item.DataSetIndex. The names _column, _editor and _modifiedDate use a leading-underscore style the other calendar examples do not use. The sibling handlers are being tidied the same way, with clearer names and fewer needless steps.

The rename to column, editor and modifiedDate is mechanical. The part that needs care is dropping the intermediate GridEditableColumn cast. That is only valid if GridBoundColumn inherits ColumnEditor from GridEditableColumn. I believe it does, so accessing ColumnEditor straight from column should compile and call the same member, but I will confirm it against the Telerik assembly. The empty-text branch, the DateTime.Parse call and the DataSetIndex write stay exactly as they are. A quick check is enough: edit a row, set a date, clear it, and confirm Dates gets the parsed date and then DBNull.